Stepping a vertical scroll list goes the wrong way. After jumping to a row, stepping up shows the row after it instead of the row before, so a new message arriving at the top of a chat list cannot be revealed by stepping up. Steps should move toward earlier items on both axes.

The step code sets `_targetPosition` by adding one element's size plus `ui_layout.spacing` to `content.anchoredPosition`, using the sign of `step`. It flips that sign for the y axis and leaves x alone. That is backwards. In a vertical layout anchored at the top, a larger `anchoredPosition.y` pushes content up and shows later items, so a positive step already maps to +y. In a horizontal layout, later items come into view as x becomes more negative, so x is the axis whose sign must flip. My guess is that `StepUp` passes a negative step. If so, the current flip turns it into +y and the list moves to the next row.

The fix is to swap which axis negates and to correct the comment to match. I am keeping the single `Mathf.Sign` expression rather than adding separate per-axis branches. `Mathf.Sign(0)` returns 1, so a zero step still moves forward, as it does now. The callers of this code and any horizontal users still need a check, to confirm they relied on the intended direction and not on the bug. A test should build a vertical list of ten 100-unit rows in a 300-high view and jump to row 3. It should assert that content y is 100, then step up and run frames until the motion settles. Content y should end near 0.